The animation-status check used across our scene classes reports true once an animation has finished, yet its name says "is playing". Callers end up reading their own waits backwards, and some have had to add comments explaining the inversion. The check should carry a name that matches what it returns, so scene code reads correctly, with no change in behaviour.

In this scene, IsPlaySceneAnim returns false as soon as any dependent part reports false from IsPlayingAnimation. Those parts are the common menu, genki, idol and player status, the back button, m_Main and m_Street. So the method only returns true when every part has finished, which contradicts the name of the call it relies on. Other scenes show the same confusion. In the popup sub-steps, a comment has to explain that true means the animation has finished, and the color-list toggle is guarded by the same call. The method itself probably lives on a shared base used by all these views. That definition needs a look and needs renaming too.

I'm renaming the method to IsEndAnimation rather than inverting its return value. Inverting would mean flipping every == true, == false and ! at dozens of call sites, and one missed flip would silently break a wait. A rename keeps every comparison exactly as it is. Comments that mention the old name need updating as well, and any callers in files I haven't touched yet need to move over. A test should confirm that IsPlaySceneAnim and the popup sub-steps give the same results as before for finished and unfinished animations.